The exchange object provider protocol has no usable message types for reporting authorize, settle and cancel outcomes, or for asking which payment methods an account can use. Code that handles these calls cannot build or read the payloads, so those RPCs are unusable. I want typed request and response messages for these operations, with fields like partition id, token, result, currency and a repeated list of methods, readable and buildable in the same style as the other exchange and game-master protocol messages. That style matters so callers can work with every protocol area the same way.

The file today holds the `ExchangeObjectProvider` descriptor class. Its static region ends by handing an assigner to the descriptor build. Nothing in this namespace gives a strongly typed message class for any of the object-provider RPC payloads. A handler that receives a report-authorize or get-payment-methods call has nothing to build or read them with. The descriptors and field-accessor tables these classes point at, named like `internal__static_pritelor_protocol_exchange_object_provider_ReportAuthorizeRequest__Descriptor`, still need a look to make sure they exist on `ExchangeObjectProvider` with those exact names.

The other protocol areas being filled in now, exchange, game_master and game_utilities, all use one compact pattern. Each sealed partial class derives from `pb::GeneratedMessage<T, T.Builder>` and exposes `Has(i)` and `Get<T>(i)` accessors keyed by field position. A nested `Builder` derives from `pb::GeneratedBuilder` and offers a property plus `SetX` and `ClearX` for each field. I follow that pattern here instead of writing full hand-rolled parse and serialize code for each message. Parsing and encoding then stay in the shared base classes, and these files remain small declarations that can be checked against the descriptor. It also lets callers treat these messages the same way as the others.

I need six messages in the existing namespace. `ReportAuthorizeRequest` carries partition id, token, a `ulong` result, an auth handle typed `BlobFromOfType`, a defer-delivery flag and the account `EntityId`. `ReportSettleRequest` and `ReportCancelRequest` each carry only partition id, token and result. `GetPaymentMethodsRequest` carries the account, game account and toon ids, a currency string and a `uint` cash-in/out mask. `PaymentMethod` carries a `BlobFrom` account, a description and an amount. `GetPaymentMethodsResponse` holds a repeated list of `PaymentMethod`. That list is exposed as `scg::IList`, which is why I add the `scg` alias for `System.Collections.Generic` at the top of the file. Its builder gets `AddMethods` and `ClearMethods` rather than a setter.

The edge cases are mostly about indices and types. The integer passed to `Has`, `Get`, `Set` and `Clear` must match the field's position in the descriptor. I take that to be zero-based declaration order rather than the proto tag number, but I should confirm it against the base class. A single off-by-one would silently swap fields of the same type. Token is typed as `PartitionId` in all three report messages, which looks unusual, so I keep it consistent with what the descriptor declares and don't guess a different type. The auth handle uses `BlobFromOfType` while the payment method account uses plain `BlobFrom`. Both need to resolve in `pritelor.protocol.exchange`, and `EntityId` needs to resolve in `pritelor.protocol`.

Outside this file, I need the service stubs or handlers that use these payloads to reference the new types instead of raw bytes or placeholders, probably in the server-side object-provider implementation. If `ExchangeObjectProvider` does not yet expose the per-message descriptor and accessor-table fields, they have to be added alongside. Otherwise the static `Descriptor` properties will not compile.

For tests, I want each message built through its builder with every field set, serialized and parsed back, and compared field by field. That pins the index mapping. Each test should also check that a default instance reports `Has...` as false for every optional field. For the response, adding several methods should yield the matching `MethodsCount` and preserve order, and `ClearMethods` should empty the list. The settle and cancel requests should round-trip `Result` at large `ulong` values to confirm the type is unsigned 64-bit.